The dragon knight talent test does not reach the talent tree the way a player does. It opens the tree dialog directly by name and first patches the loaded prefabs: it gives talent slots an icon and labels, and gives the enhance popup's buttons a UIButton. That patching hides whether the real path works. In the game, the profile dialog shows a bar of the knight's active talents, and a talent's detail leads to its tree. The test should start from the HUD's dragon knight button, go through that bar and detail, and then learn a talent. It should pass with the prefabs exactly as shipped.

Today DragonKnightLearnsATalentForItsPoint loads the DragonKnightTalentTreeDlg and DragonKnightTalentEnhancePopup prefabs through DialogPrefab and PopupPrefab. It calls GiveTalentSlotParts on their talent slots, which fills in icon, name and level children through GiveChild. It also adds a UIButton to addPointBtn and addMaxPointBtn when one is missing. Then it opens the tree with OpenDlg and a Parameter whose index is 0. The comment says this is "as the talent detail opens the tree". So the test admits it is standing in for a path it does not use.

That path now exists on the profile. DragonKnightProfileDlg has a talentMiniDlg. It initialises it in OnCreate, hides it while there is no knight, and shows it once there is one. DragonKnightTalentMiniDlg now holds a DragonKnightTalentMiniDetailDlg for its SkillDetail child and opens it with an int id. I want the test to walk it the way a player does. It calls publicHUD.OnDKDetailPressed and takes the profile through Dlg. It finds the DragonKnightTalentMiniSlot named "slot_100", which is the war cry, and calls OnSkillClick. Then it calls OnActiveButtonClick on the mini detail, and that should open the tree dialog. From there the test continues as before. It finds the slot with talentTreeId 90001 and checks "0/2".

The reason to rely on the real path is that the prefab patching goes away completely. If the tree, popup and mini bar work with the prefabs as shipped, the test proves more. GiveTalentSlotParts and the button patching could hide a real missing reference. With both gone, GiveChild and its generic form have no users left in this class. Neither do GivePart, GiveParts, DialogPrefab, PopupPrefab or PrefabOf, as far as I can tell from this file. They should all go, and System.Reflection with them, since only GivePart used FieldInfo and BindingFlags. I still need to check that none of them is used elsewhere in this file before deleting them.

There is one edge case about talent points. The old test asserted that addPointBtn was disabled after learning level 1, on the belief that no point was left. That belief depended on how many points the summoned knight started with. The test already records points and checks knight.TalentPoint equals points - 1. Whether a point remains is the knight's business, not something this test fixes. So the assertion should say the button is enabled exactly when knight.TalentPoint is greater than 0. The comment should say level 2 costs a point if one is left. The lvluppart being active and the "1/2" label stay as they are.

I should also make sure the selection is strict. Using Single on the mini slots by name "slot_100" fails loudly if the bar has duplicates or is missing the war cry. First would quietly pick one of the duplicates. The mini detail is found with GetComponentInChildren under talentMiniDlg, which matches the SkillDetail child the mini dialog wires up.

The class summary should be updated too, to describe what the tests now cover. Job 50 is the legend recruit. Job 55 includes rename, and 56 includes stars. Job 61 covers summon, level-up and rename. What the test pins down is this: from the HUD, the profile's active-talent bar leads to the tree. Learning the first level of tree 1 costs one point and records talent 91001. The add-point button follows the remaining points. And NoErrors holds through the whole flow without any prefab surgery.